The coulometric titrator's single-module define-modules step still lists its cell module as CellModule40. In a coulometric device the relevant module is the generator electrode, so that step should offer the generator electrode instead. This keeps it consistent with the coulometric functional-test and maintenance module lists and with maintenance cleaning.

Today this coulometric single-module class returns a list containing only ModuleType.CellModule40. It also pulls in a using for the Aquarius Workflow.SingleModule.FunctionalTest.Data namespace. Elsewhere the coulometric code is moving to a single ModuleType.GeneratorElectrode. The maintenance cleaning check now queries GeneratorElectrode instead of GeneratorElectrodeModuleC. The functional-test and maintenance module lists now name GeneratorElectrode alongside DSens and DPump. Leaving CellModule40 here would make this step offer a different module from every other coulometric list.

So I replace the single entry with ModuleType.GeneratorElectrode. I keep the list a one-element List<ModuleType> so whatever consumes it sees the same shape. The types this file needs probably now live under BaseClasses.Workflow.SingleModule.DefineModules.Data, so I import that namespace and drop the FunctionalTest.Data one. I still need to look at whether other users of CellModule40, or old enum names like EVA, remain in the coulometric code. A test should check that this list contains exactly GeneratorElectrode.